GetBetween returns garbage when the left delimiter is missing. For example, GetBetween("x=1;b","a=",";") gives "=1" instead of nothing. Callers treat the result as the value found after leftstr, so a missing leftstr should give an empty string, just as a missing rightstr already does.

Right now GetBetween adds leftstr.Length to whatever str.IndexOf(leftstr) returns. When leftstr is absent, IndexOf gives -1, so BPos becomes leftstr.Length - 1. The rightstr search then starts from that arbitrary point and the Substring call returns a fragment of str. The comment even presents this as intended ("does not fail"), but no caller can tell that result from a real match. A missing rightstr is different: the negative length makes Substring throw, and the surrounding catch yields "". I could try to force the missing-leftstr case into that same exception path, but an explicit check is clearer and doesn't depend on where the bad BPos happens to land. So I test IndexOf for a negative value, return "" early, and only then advance BPos past leftstr.

An empty leftstr still matches at index 0, so that case behaves as before. The comment needs rewriting to match the new behavior. Tests should keep the existing example returning "1" and confirm that GetBetween("x=1;b","a=",";") now returns "".